Several crashes and wrong behaviours show up in the client's server-message and relay handling. A 1000 or 1002 command whose payload has no "<?" XML header throws instead of being handled. A camera packet whose '|' separator is the last character throws instead of giving an empty packet. DVR audio and relay audio can overwrite each other's shared buffer, which garbles audio. Cameras above channel 32 are checked against the wrong bit of the server's channel masks. The wanted outcome is that these cases are handled correctly without exceptions, so that connections and streams stay up.

Four separate faults need fixing here. In the command handler, dataBegin is taken from strData.IndexOf("<?"), and the existing comment already says it is -1 when there is no header, which makes the Substring in the 1000/1002 branch throw. I do not want to guess at XML that is not there. I will add dataBegin >= 0 to the branch condition so that such a message falls through and is passed on like any other command. That path probably still needs a look to make sure it accepts a 1000 or 1002 cleanly.

In the relay command parser, when camIdx is the last index, the length argument strData.Length - (camIdx + 2) comes out as -1 and Substring throws. The guard camIdx < strData.Length does not stop this. I will clamp the length with Math.Max(0, …) so that a trailing '|' gives an empty strPacket. That matches the empty string used in the else branch. I am leaving the "no '|' follows" case as it is.

CB_RelayAudioDvrData locks on audDvrSync, yet its own comment says it shares AudBuff and audEventArgs with relay audio under a different lock. The relay audio path probably uses Monitor.Enter(this). I will switch DVR audio to Monitor.Enter(this) and Monitor.Exit(this) so both paths take one lock, and drop audDvrSync because nothing else will use it. Before relying on that, I need to confirm the relay audio callback really locks on this. Adding a third, separate lock object would not help, because the relay audio path would still not take it.

For the mask check, 1 << (c.No-1) is a 32-bit int shift. C# masks the shift count to five bits, so camera 33 tests bit 0 instead of bit 32. Since the masks are 64 bits wide, I will use 1UL and drop the (long) cast so the AND is done in ulong. This also needs FirstMask and SecondMask to be ulong-compatible, which I should check.

Tests should cover these cases. A 1000 message with no "<?" must not throw and must take the generic path. A packet ending in '|' must give an empty strPacket. Cameras 32, 33 and 64 must each match exactly their own bit. The lock change is hard to test in isolation, but running DVR and relay audio at the same time should no longer garble either stream.